The railing element's object file lookup goes through the generic object-file registry entry. The 3D object files it refers to are meant to be resolved under the registry for 3D files, and the comments already say so. Names must still resolve to absolute paths and be stored relative to those default paths, so that saved projects stay portable.

Right now the ObjectFileName getter asks IOManager.IORegistry[CyFileType.Object].DefaultPaths for an absolute path. If it gets nothing, it returns the stored name when that file exists and DefaultObjectFile otherwise. The setter stores the name relative to the same registry, or keeps the raw value when GetRelativePath returns null. The comments already speak of "an absolute path registered for 3D files" and "the 3D-file default paths", so the registry key is the wrong one. I switch all three lookups to CyFileType.G3DFileType. The fallback order and the null handling stay the same. Other places are moving off CyFileType.Object in the same way: a sibling railing property goes to CyAsciiFile, and the power plan code goes to Object3D and SymbolFile3D.

This only works if G3DFileType has the catalog Objects folder, the first AEC path and probably the database path registered. GlobalConfig now loops over the object file types for the catalog and AEC entries. I still need to check that the database path is added too. A test should check that a catalog-relative name resolves to an absolute path and round-trips back to the same relative name, and that an unknown name still falls back to DefaultObjectFile.